Opening the RX view for a bus message that has no physical signal collection (PhysicalSignals is null) fails with an error. The view should still open and show the normal message header, with no errors reported. This applies to the two layout types that build signal instruments, probably CAN and the other message kind.

In CreateSignalInstruments, the early-return guard is written as "PhysicalSignals != null && PhysicalSignals.Count < 1". That returns only when the collection exists and is empty. When PhysicalSignals is null, the guard is false, execution falls through to the code that walks the signals, and it dereferences null. The intent is clearly "nothing to draw", so the guard should be "== null || Count < 1". The short-circuit `||` keeps Count from being read on null. The same inverted guard appears in two layout classes, so both need the fix. I should also check whether any other signal-walking helpers in those classes make the same assumption.

The test should create two messages, ExData and the CAN message EngineData, and set PhysicalSignals to null on each. It then shows their RX views and asserts that each layout still contains its "MESSAGE : … ID : …" header text. It also checks that TestHost.Errors.Messages is empty, and hides the views again at the end.